The NPC chase AI tests cover the wander behaviour, but nothing checks what an NPC does when it is given a move command with a list of waypoints. I want coverage showing that such an NPC walks each waypoint in order, facing the right direction for each leg. It should then stop, mark the command finished and return to idle. Without this, regressions in scripted NPC movement would go unnoticed.

The existing test in this class drives an NpcInfo through NpcChaseLogic.NpcChaseStateLogic and checks that it ends up in the Wander state and not moving. The move-command path, where an AiData_ForMoveCommand carrying WayPoints is attached to the AI data, is probably handled in the RunTo state, but nothing exercises it. I'll write a test rather than change behaviour. It creates an NPC at the origin, attaches a command with two waypoints, (0,0,5) and then (5,0,5), and runs one Execute to initialise the logic. It then forces the state to RunTo.

After that I step the logic and, between steps, teleport the NPC onto each waypoint instead of simulating real movement. That keeps the test deterministic and independent of speed and tick length. The assertions pin the facing for each leg. Heading along +z should give a move direction of 0, and heading along +x should give π/2, compared to four decimals since these are floats. On reaching the final point the NPC should no longer be moving, the command's IsFinish should be true, and the state should be Idle. I'm assuming the arrival check treats an exact position match as arrived. If it uses a strict distance threshold in the other direction, the test will show it.